Equipping gear does not change the hero's attributes the way its description says. An iron sword shows "生命 +20 物攻 +3", but the hero's 生命 and 物攻 do not rise by those amounts. Equipped gear's listed HP, physical attack and magic attack should count directly in the hero's attributes.

In BagEquipItem, the equipment's hpValue, physicValue and magicValue each become a CardAddAttriItem tagged Stamina_Grad, Force_Grad or Intelligence_Grad. These are probably growth-rate attributes, so the flat bonuses in the config feed a growth factor and not the stats the player reads. I'll retag them as HP, Strength and Magic. The levelupValue from manaLv times the grow constants stays as it is. Remapping just the type keeps the existing aggregation path. Adding a separate bonus path would duplicate it. I still need to check that the attribute panel and the battle read these enum values as the named stats.

The gear test should equip the sword and then open the hero's property panel. With it equipped the panel should show 生命 190 and 物攻 53, against 170 and 50 without it. Then it closes the panel again and keeps the existing unequip and mana flow. In the bag test I'll also pin the equipment's usedesc text, "生命 +20\n物攻 +3".